When a sketch board is saved from the AI design workbench, the stored image does not line up with what was drawn. Strokes come out shifted, and part of the drawing can be cut off or left blank. The saved picture should match the canvas exactly, because it replaces the row's image.

On save, the workbench serialises the strokes and then calls RenderTargetBitmap.Render directly on the InkCanvas at 960×600. Rendering a visual that sits inside a layout also carries its offset within the parent, such as margins or the space taken by the toolbar. The drawing is therefore translated inside the bitmap, and its right and bottom edges fall outside. I could re-measure and re-arrange the canvas at the origin before rendering, but that disturbs the live dialog.

Instead I paint a VisualBrush of the ink into a DrawingVisual rectangle at 0,0 and render that visual. This captures the canvas's own bounds, background included, with no offset. The same fix is going into the script analysis board preview. The brush stretches to the target rect, so I still need to check that the canvas really is 960×600; otherwise the output gets scaled. A test should draw a stroke near the top-left and confirm it appears at the matching pixels in the saved bitmap.